The angle helpers in the Misc class take a plain float and can only be called as static functions, for example Misc.ToRadians(angle). Code that works with angles has to nest calls like ToNormal(ToRadians(a)), which reads inside-out. I want these float helpers callable directly on a float value, such as angle.ToRadians(), so the maths reads left to right. Existing static calls must keep working.

Misc is already a static class, so it can hold C# extension methods. I only need to mark the first parameter of each float-taking helper with `this`: ToRadians, ToDegrees, ToNormal, ToVector (on the magnitude) and RoundRadians. The bodies stay the same. An extension method is still an ordinary static method, so existing calls such as ToNormal(r) inside ToVector, or ToRadians(Mathf.DeltaAngle(...)) in DeltaRadians, still compile and behave as before. I leave two-argument helpers like DeltaRadians alone, because neither argument is clearly "the subject". For ToVector the receiver is the magnitude, not the angle, so magnitude.ToVector(r) reads a little oddly. I keep that parameter order because it matches the current signature, and swapping it would silently reorder arguments at call sites that already exist.

The risk is that these methods now show up on every float in scope. Another static class might define the same names, which would make calls ambiguous, so I still need to check that. A test should confirm that the extension form and the static form give identical results. The cases to cover are ToRadians and ToDegrees round-tripping, and RoundRadians turning a negative input such as -0.5 into its positive equivalent.